The "Notas fiscais por forma de recebimento" report prints the authorized notes as opaque grouped objects and shows no per-day breakdown. It should list one row per day with columns for each payment type: cash, cheque, credit card, debit card, installments, Pix, other and the day's total. That way the report can be read directly.

Today RelVendasPorRecebimentoAgrupadoPorCaixaSource passes the result of RelVendasPorRecebimentoBLL.relatNFAutorizadas(parameter) straight to the RelatorioListaSource base. That result is a list of grouped items, and each one carries its days in a Total_Diario collection. Because the generic list source only sees the outer items, the printed report probably shows those group objects and not the per-day payment amounts. I want to flatten them with SelectMany over Total_Diario into one list. I also want to name the columns explicitly: Data, getDinheiro, Cheque, Cartao, CartaoDebito, Parcelado, Pix, getOutros and Total_Dia. Naming them keeps the column order fixed and stops the source from guessing from whatever properties the daily type exposes.

The grouped-by-register report in the factory needs the same treatment, flattening listAgrupadoCaixa and adding Caixa.Nome as its first column. That report can lose its register grouping, so the test now posts sales at two registers. I would check that the per-day rows stay distinct per register. I also have to add the System.Linq import. A test should pin down the flattened rows and the column values for one day.